The updater's download step fails right after a file finishes downloading, when it writes the file size to the action log. The size line should log cleanly, followed by a line break, so the update can go on to check, unzip and report status.

After DownloadFileWithProgress, the code reads the saved file's FileInfo and appends "File Size : " & sFileInfo.Length + vbCrLf to txtAction. In VB, + binds tighter than &, so this first tries to add a Long to vbCrLf. The string cannot be turned into a number, which probably throws an invalid cast at runtime. Runprocess then never reaches the zero-length check or the unzip. The fix is to use & on both sides so the expression is plain string concatenation. I am not wrapping the Length in a conversion call, and I am not changing the neighbouring lines that use + with string literals, because those still work. A test should drive Runprocess against a local server that serves a real zip. It should check that bDownloadStatus is set and the files land in the folder.

In ConnectDB, the connection string's PWD value is a placeholder. I am changing it to a plainer marker, YOUR_DB_PASSWORD. The DSN name, the provider and UID=sa stay as they are. Whether the test database setup expects this exact value still needs a look.